Two problems with the stamp panel need fixing. When a chosen custom stamp folder is rejected, going back to the previous folder should simply restore it and reload the stamp categories. Shutting down or cancelling thumbnail loading must not throw when the background stamp thumbnail task was cancelled or failed.

When the new directory is rejected and a different, non-empty previous directory exists, the code calls SetCustomStampDirectory(previousDirectory) and returns false. That probably goes back through the same checking and reloading path, which could prompt again or recurse, and it is more work than needed to undo a choice. Restoring the old state directly is clearer. I set _customStampFolder and CustomStampList.StampDirectory to previousDirectory, call ReloadAllStampCategories(), and still return false. I should check whether SetCustomStampDirectory does anything else that this revert now skips, such as saving settings.

In the cancel/wait method, CancelLoadGalleryThumbnails runs first. Then, if _loadStampThumbnailsTask is not RanToCompletion, the code waits on it. A task that ended canceled or faulted makes Wait throw AggregateException, so the shutdown path itself throws. I catch only AggregateException around the Wait, because at that point the task has finished and there is nothing left to wait for. Tests should cover waiting on a canceled task and on a faulted one, and a rejected folder change that leaves the previous folder's categories loaded.